The GP care sheet's "open questionnaires" action opens the ticked patient questionnaires, but FINDRISC (the diabetes risk questionnaire, PK13) cannot be opened from it. When FINDRISC is ticked alongside the others, it should open as its own risk-scoring form. That form should be prefilled with the points that follow from the patient's age and from the height, weight and waist measured on the sheet. It should also add up the total score correctly. Saving, and a printed result showing the patient's name and total, are expected. Without this, staff have to re-enter measurements and work out points by hand.

Today the test ticks PK4, PK12, PK16, PK17, PK18 and PK54, presses OpenPKForms and expects six RTFDocument windows, which it then checks by content. FINDRISC is different from these text questionnaires. It is a scored report, so the test should expect it as a single nedReportForm rather than another RTFDocument. The six RTF forms should still open. I count new RTF windows after the report is handled, starting from the `before` snapshot, and the expected count of six stays.

The sheet already holds MAGASSAG, TESTSULY and DEREKKORF under VIZSGALATOK, so the report should take them from there rather than asking again. The patient is a 76-year-old woman. A height of 170 and weight of 90 give a BMI of about 31.1. With a waist of 100 that should give 4, 3 and 4 points in PT1, PT2 and PT3. Women's waist thresholds differ from men's, so the sex has to be used. If a measurement is missing, the point field should probably stay empty instead of scoring zero. OpenPKForms will need a branch that opens the FINDRISC2 report for PK13 with these values passed in. That code still needs a look.

The test should pin down the three prefilled point values. It then clicks the answer ticks P4-2, P5-1, P6-0, P7-5 and P8-3, which add 11 to make a total of 22. Clicking is done by invoking Control.OnClick through reflection, because that path runs the report's own click handling. After saving, the stored XML for the FINDRISC2 document under this root should contain PTOSSZ="22". The printed PDF should show the patient's name and "Összpontszám: 22". Finally the report is closed so the RTF form counting is not disturbed.